Members used by the point editor and canvas tools carry unclear or inconsistent names: the undo command's view refresh is called `Reload` here and `Complete` elsewhere, and label matching compares paths through a vague key accessor. I want descriptive, consistent names across all call sites so the highlight and undo code reads correctly and can be maintained.

In `PointEditorTool` the undo command is refreshed with `Reload()` after binding a selected point and again before `ResetEditing(true)`. Another part of the same class calls `Complete()` in the equivalent spot. The highlight check compares `path.GetKey()` with `reference.GetKey()` to decide whether to call `Host.AddHighlight(shape)`. Elsewhere, the sort comparers use `bzh()` and `jdp().jdo(n)`, and polyline creation passes `PolylineOption`. None of these names say what the member does. I plan to use one clear name per concept: `RefreshView` for the undo refresh, `GetCaption` for the path text compared in highlighting, `GetPath()[n]` for level access, and `ShowLegend` for the project flag.

This is meant as a rename only. I still need to confirm that the old and new members behave the same. That matters most where `GetKey` becomes `GetCaption` and where `Complete` and `Reload` become one name, because either could change which labels get highlighted or what the undo step does. Every caller across the project has to move together. A test should check that a label whose reference matches the path is highlighted and a non-matching one is not.